The font class used by the canvas and UI text components has an unclear name, zyBZ, that says nothing about what it is. The class should carry a descriptive name, so that font code in the text box, panels and canvas drawing reads plainly and is easier to maintain.

In this text-box wrapper, setFont takes a zyBZ and copies its family (x3vdQ), size (xUjbQ) and style (xTjbQ), plus weight and stretch, onto the textBox. getFont builds a new zyBZ from the textBox's current FontFamily, FontSize, FontStretch, FontWeight and FontStyle. The class is a plain font holder whose doc comment lists family, size, style, weight and stretch. It holds no state beyond that and has no native resources. So a rename is all it needs, and since nothing about its behaviour is wrong, I rename only the type and leave the x3vdQ-style member names for another pass.

This is a pure rename to CanvasFont. Every reference has to follow it, or the build breaks: the class and its two constructors, deriveFont, the virtual UIComponent.setFont, the override in zrnZ, the mtb field and the xmZQ property in OZCanvasDC, and the local variables in the exponent text drawing path. There may be more references, so I still need to search the project for any remaining zyBZ. Behaviour must not change. A test should check that a font set through setFont comes back unchanged from getFont.